When the tutorial finishes at its last step, or is dismissed early, some controls it locked stay locked. Two buttons and two scroll views remain unusable afterwards. Once the tutorial is over, every button and scroll view it locked should work again, so players are not left with a frozen menu.

Right now the final step hides windows[8], re-enables buttsToDisable[3] and calls MultiplayerParams.Instance.TutorialDone(). It does nothing for buttsToDisable[0], buttsToDisable[2] or the two scrolz entries. Those are probably disabled in earlier steps. DeactivateTutorial loops over buttsToDisable and sets each one interactable, but it never touches scrolz, so an early exit still leaves both scroll components disabled. The cause is that the restore work only covers part of what the tutorial locks.

I'll re-enable buttons 0 and 2 and both scrolz entries directly in the finishing step. I'll also enable both scrolls in DeactivateTutorial right after the button loop, and update its summary to say it unlocks scrolls as well. I'd rather restore everything explicitly in both places than rely on later steps to do it, because the tutorial can end by either path. I still need to check which steps disable those controls, to confirm nothing else stays locked. A test should finish the tutorial normally, and also abort it mid-way, and assert that all four buttons are interactable and both scrolls are enabled in each case.